In the add-to-watchlist window, the new, rename and delete plate buttons and the OK button do nothing. Users cannot create, rename or remove a watchlist plate there, and they cannot put the current product into the plate they choose. OK should apply the edits and add the product. Closing without OK should leave the saved watchlists exactly as they were.

Today the window's code-behind only toggles `bt_deletePlate.IsEnabled` when the selection changes. Nothing handles the button clicks, and `AddStockViewModel` is empty, so the plates are never edited. I am filling the view model with a working copy of `Database.OptionStockList` plus a `PlateNames` list that keeps the order. The click handlers then stay thin. New opens `CustomTempAdd` and rename opens `SetPlateNameWnd`, each owned by this window and each given the existing names. A name comes back only when `ShowDialog()` returns true. Delete and OK call into the view model, and OK then sets `DialogResult = true`. Editing a copy, not the database directly, is what lets a plain close act as cancel.

Rename returns early when nothing is selected. `RenamePlate` and `NewPlate` call `Dictionary.Add`, so I rely on both dialogs rejecting any name in `ExistsNameList`. That list also holds the current plate name, so I still need to check how each dialog validates. The XAML also needs its Click attributes wired to these handlers. Tests should pin down four things: cancel leaves `OptionStockList` unchanged, OK adds the quote stock only once per `ProdCode`, a renamed plate keeps its stocks and its position, and the written dictionary follows the order of `PlateNames`.